The local dictionary that builds each area's field-dependency map is named `dic`. That name says nothing about what the map holds, and it makes this part of the area rebuild logic harder to read and maintain. Rename it so the code describes itself, with behaviour left exactly as it is.

Right now the method builds a `Dictionary<IFieldConfigurationModel, List<IFieldConfigurationModel>>` called `dic`. For each key in `area.FieldAssociationDependencies` it looks up the first field in `area.Fields.Values` whose `Association` matches. If that field exists, it maps the field to every field whose `UsedFields` contains it, ordered by `UsedFields.Count`. The result is then assigned to `area.FieldDependencies`. The comment already explains that this map can have fewer keys than `FieldAssociationDependencies`, but the name `dic` hides that it is the dependency map itself.

I'll rename the variable to `fieldDependencies` so it matches the property it ends up in. That reads better than a more generic name or a fuller rewrite. It is a pure local rename: the lookup, the null check, the ordering and the assignment stay the same, so nothing outside this method changes. Existing tests of `FieldDependencies` contents should pass unchanged. No new test is needed beyond confirming the build still compiles.